In the MO3Inspector data grid, the sixth reserved column's header reads "Reserved6". The header should read "sReserved6", matching the underlying column name, the way the neighbouring sFPCBRSN column already shows its raw name. This lets operators and exported data refer to the field unambiguously by its actual name.

The table definition builds a set of DataColumn objects, each with a ColumnName and a display Caption. The reserved fields sReserved3 through sReserved6 all currently use short captions like "Reserved6". sFPCBRSN instead uses its column name as its caption, and sRemark and sLabel use Korean captions. Only sReserved6 needs its displayed header to be the raw field name, so the fix is to set that one column's Caption to "sReserved6".

I'm leaving ColumnName unchanged. Any code that reads or writes rows by "sReserved6" probably relies on it, and renaming it would break those lookups. I'm also leaving the other Reserved columns alone because the request covers only this one. A check should confirm that the grid or export header for that column shows "sReserved6", and that data still binds to it through the same column name. Whether the caption feeds an export header or only the grid still needs a look.